In SOBVWModulo, the rule for picking the SOB VW service address is written out again in each scheduling method: take the URL_SOBVW entry from conexao.dat, or fall back to the default address. Every copy has to be edited whenever the default or the lookup changes, and the copies can drift apart. The address should be decided in one place, and every method should keep behaving as it does today.

Right now IncluirAgendamento and AlterarAgendamento each build a RestClient with the same expression. It calls MelveLin.Infra.ConexaoDatModelFactory.TagConexaoDatParam("URL_SOBVW"), and when that returns null it uses the long literal SOAP endpoint. That is duplicated configuration. If someone changes the fallback, or moves the address to a different tag, and misses one method, the include and alter calls will quietly talk to different servers. I'll move the rule into a private static read-only property, Endereco, with a short comment on where the value comes from. Each RestClient construction then just uses it.

I'm making it a computed property, not a static readonly field, so the lookup still runs on every call the way it does now. Any later change to conexao.dat is still picked up, and nothing is cached at type load. The null-coalescing fallback keeps exactly the same meaning: only a null from the lookup triggers the default. An empty string is still passed through as it is today. Timeouts, headers and soapAction values stay as they are. Other methods in the class that build their own client should probably be switched to Endereco too, and that still needs a look. A test should check that both methods end up at the URL_SOBVW value when it is set, and at the default when it is missing.